In the layout editor under Mono, a panel's caption and frame do not take part in selection. If I press on the caption of a panel that is not selected and drag it, the panels that were selected before can move with it. If I right-click a caption and choose Remove, it acts on the old selection instead of that panel. The selected panel's mark is also hard to see, because the panel's own controls cover it. A press on a caption should select that panel the same way a press inside it does, and the mark should be clearly visible around the panel's frame.

Today a panel is selected through the mouse-down hook that the child form puts on the panel and on every control on it. That handler acts only on a left press. On Mono, a press on the caption or an edge does not reach that hook. It arrives at the child form's WndProc as WM_NCLBUTTONDOWN or WM_NCRBUTTONDOWN with HTCAPTION, and from there the frame starts its own move. The selection therefore stays whatever it was. When c is selected and I drag b by its caption, the drag moves the old selection, and a caption right-click opens the menu for the old selection as well. The mark is drawn in ConsolePanelBase.OnPaint, which sits beneath the panel's controls, so on a gauge panel it is mostly hidden.

My plan is to pass non-client left and right presses through the same Panel_MouseDown path that an inside press uses, with a MouseEventArgs whose button matches the message. That keeps a single place where selection is decided, so I don't need a second copy of it in WndProc. Panel_MouseDown has to accept the right button as well, but only a left press with Ctrl or Shift should add to the selection or take a panel out of it. I also need one early return. A plain press on a panel that is already selected must leave the selection alone. Otherwise, pressing a caption in a multi-selection would collapse it to that one panel, and a drag would no longer move all of them together, nor would the menu act on all of them.

For the mark, I'll let the layout draw it in its paint-background pass around each selected panel's bounds, inflated by two pixels, and only in design mode. The layout's surface lies outside the panel, so its controls cannot cover the mark there. The layout then has to repaint whenever the picture changes. Setting Selected invalidates the child form's parent, and the child form invalidates its parent in OnMove and in a new OnResize override while its panel is selected. This way the mark follows a drag or a resize instead of leaving a trail behind.

Some edge cases need a look. Panel_MouseDown ignores a second raise of the same args (_Press). Each WndProc call creates fresh args, so a caption press is counted once. Because WM_NCRBUTTONDOWN now selects the panel, the menu that WM_NCRBUTTONUP opens will act on the panel under the pointer. Whether DrawingHelper.DrawSelection paints in SystemColors.Highlight still needs checking, since the test relies on that colour.

For the tests, I'll pull the three-gauge setup out of the existing band-and-click test into a helper. It returns the layout form and the panels a, b and c, with c left selected by the last add. A static helper will send a message to a panel's caption. It calls Control.WndProc by reflection with HTCAPTION and a screen point a few pixels above the client area.

The drag test checks two things: when b is dragged by its caption, c stays in place, and b becomes the only selected panel. The remove test right-presses and releases on a's caption, hides the popup, clicks menuRemove, and expects b and c to remain. The mark test reads the screen row just above each frame. For up to five seconds it pumps messages until c shows the highlight colour, and then it asserts that a does not.